The view model wrapping a PortRobSummary entity does not expose the entity's CalculatedBunkeredQty. Screens cannot bind to it or edit it, and changing it on the entity does not mark the view model dirty. Expose this value through the view model like other entity fields.

Right now the Properties region of this view model is empty, so PortRobSummary.CalculatedBunkeredQty can only be reached through Entity. Going that way skips change notification and dirty tracking, which means bindings go stale and edits are probably not picked up for saving. I'm adding a wrapper that follows the same pattern I'm using on the other view models in this sweep (IsaId, PosId, VesId, CmpId and so on). The getter returns default(decimal?) when Entity is null. The setter writes only when Entity exists and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. I'm not using a custom comparison because the shared pattern keeps every generated wrapper uniform.

The type is nullable decimal instead of the string used elsewhere, so I need to confirm the entity property really is decimal?. Equals on boxed decimals compares by value, so null-to-null and same-value sets are no-ops. Tests should cover four cases: a null Entity returns null and ignores sets, an equal value raises nothing, a new value updates the entity and fires PropertyChanged, and the dirty flag is set.